The report graphics layer is moving off its old drawing backend onto a pluggable native graphics factory, with SkiaSharp as the default. The XML report reader has to keep compiling and behaving identically through that move. Right now the bare name `Font` in the reader no longer points clearly at the report's own graphics font. Several attribute-parsing helpers, for alignment, margins, paddings and image compressors, depend on nothing but their arguments. They should be usable without a reader instance. Reports loaded from XML must produce the same flows, columns and patterns as before.

The reader's partial class loads flows, flow columns and column patterns in the same way each time. It builds a `PropertyCollection`. It fills that collection from the inline attribute strings, which are split with `Converter.Split`, and then from child elements. Afterwards it reads the results back through `GetContentAlignment`, `GetBorders`, `GetMargins`, `GetPaddings` and `GetBackground`, and copies every non-null value onto the target. Image elements work the same way for their converter and compressor. `LoadImageConverter` is already called without `this.`, but `LoadImageCompressor` is still called through the instance.

Two things push me to act. The first is the graphics rework. Other files already spell out `Infragistics.Documents.Reports.Graphics.Font` in full where they used to write `Graphics.Font`. That includes the reader's own `_linkedFonts` and `_fonts` dictionaries, and the XPS `FontFactory` and `GetFont`. In this file I would rather not qualify every use. The file already aliases `Image` and `Metafile` at the top of the namespace block, so I add a `Font` alias beside them. The bare name then resolves to the report font, whatever other `Font` types the imports bring in.

The second is that the string-only helpers hold no reader state. These are the three-argument `LoadAlignment`, `LoadMargins`, `LoadPaddings` and `LoadImageCompressor`, plus `GetContentAlignment`, `GetMargins` and `GetPaddings`. I am making them static where they are defined, which is probably elsewhere in the partial class. Once they are static, calling them through `this.` no longer compiles in C#. So every call site in this file loses its `this.` qualifier. There are several: the image cases in the two switches, the flow loader, the flow column loader, `LoadFlowColumnPattern`, and the pattern loader after it.

I am not converting everything. `LoadBorders`, `LoadBackground`, `GetBorders` and `GetBackground` stay as instance members. They probably resolve linked pens, brushes and colors through the reader's dictionaries, and that needs an instance. The `LoadAlignment("Alignment", "Alignment", properties)` overloads that take an element name instead of a split attribute string, and their counterparts for margins and paddings, read child elements, so they also stay instance-bound. A static overload and an instance overload can share a name as long as their parameter lists differ, which they do here. I still need to check that no static helper quietly touches `this` state, such as the current XML node, the linked tables or an error sink. If one does, it has to stay an instance method.

Behaviour must not move at all. The "Default" handling stays as it is. In the flow loader, `Borders` given as "Default" gets a fresh `Borders` instance. `Margins`, `Paddings` and `Background` given as "Default" are skipped. The column loader simply skips all four. The null checks still keep whatever the pattern or the constructor set. A null attribute string still goes through `Converter.Split` into the static helper, so that helper has to tolerate a null or empty split exactly as it did before. Some call sites still pass `GetAttribute` without `this.` and others pass it with `this.`. Both remain instance calls, so nothing changes there.

A test should load a report from XML that sets Alignment, Margins and Paddings both as attributes and as child elements, on a flow, a flow column and a column pattern. It should check the resulting values, and include cases where attributes are set to "Default". A second case should load an image element with Converter and Compressor attributes and confirm the compressor is applied. A third should cover fonts, both linked and inline, to confirm they still come back as the report's graphics font type and are shared through the font key table.